When startup on the splash page hits a SharedCoreException with an error code outside the few it knows about, the exception is swallowed. The page stays on the splash screen forever with no message. Such errors should be shown to the user, and startup should be able to run again later.

In the SharedCoreException catch on the splash page, the code branches on GetEnumErrorCode(). One known case is BluetoothIsNotEnabledOrIsNotPresent, and one branch calls ReDoOnAppearing() and then returns. Any other code matches no branch. Control leaves the catch with completedInit still false and isRunning still true, so the page sits on the splash screen with nothing telling the user why. The existing comment even says so. Because isRunning stays set, a later OnAppearing probably bails out early and never retries.

I'll add a final else branch. It logs the exception through Logger.Error, puts the message into statusLabel, awaits NavigationService.ShowErrorAlert, clears isRunning and returns. I clear isRunning only after the alert so a retry can't overlap it. I'll rewrite the comment to describe the new behaviour. A test should throw an unlisted error code and check that the alert appears, isRunning ends up false, and a second OnAppearing starts init again.